On the recipe screen, saving a recipe, removing a saved recipe and adding an item to the shopping list all call the web service. When that call fails, for example with the network off, nothing handles the error. The user gets no message, and the app probably goes down. A failed save or removal should instead leave the screen open and show "Error. Please try again." with a Close button, so the user can retry. This should match how the other screens already report these failures.

Each of these actions starts a Begin* call on BCon and finishes it with the matching End* call inside the callback: BegindeleteUserRecipe, BeginaddUserRecipe and BeginaddToShoppingListAndroid. End* rethrows any error the service call hit. The callback runs on a worker thread, outside the try/catch that wraps the Begin call, so that empty catch never sees the error. The exception escapes the callback, which probably kills the process. The comment on the delete path even says the screen closes and sets Activity1.fromRec either way, and that is untrue once the call throws.

I'll wrap each End* call in its own try/catch. On failure I post a dialog to the UI thread and return before the RunOnUiThread block that closes the screen or sets the flags. The add path declares succ outside the try, and the shopping-list path declares _tableData as a string for the same reason. This is the same pattern the favourites screen already uses for EnddeleteUserFav. All three paths show the same dialog, "Error. Please try again." with a Close button that does nothing. I'll put it in one small parameterless method on the activity rather than repeating the builder chain three times. The favourites screen can call its own copy the same way. Catching inside the callback is the only place that works, because widening the outer catch would not reach the callback's thread. I'll also update the delete comment so it describes what really happens now.

A UI test should turn the network off, trigger each action and expect the error dialog. It should also check that the screen stays put and that fromRec is not set. After the network comes back, it should close the dialog and confirm the same action succeeds as before.